Searching patients by appointment does not work. When a caller passes an appointment id to the patient search (the IdCita query parameter of api/Patient/Search), the repository throws NotSupportedException with the message that the search by appointment is not available. The database now has an appointments table, so this restriction no longer applies. The search should return the patient that the appointment belongs to. It should combine with the other filters as usual, and return nothing when no appointment has that id. Front desk and scheduling screens need to look up a patient starting from a booked appointment.

Right now Search in the patient repository throws NotSupportedException as soon as idCita is not null, before it builds any query. The doc comment gives the reason: the base had no appointment tables. There is now a Cita table with ID and PacienteID, so the guard is out of date. Every other filter in this method except soloActivos works the same way. It appends a SQL fragment to the where list and binds its value through the anonymous parameter object that goes to Get, with the page size. I want the appointment filter to follow that pattern so it combines with document, name, coverage and soloActivos without any special cases.

The simplest correct filter compares er.EntRoleID with a scalar subquery that selects PacienteID from Cita by ID. Joining Cita in the main query would mean touching Get and could multiply rows, and a scalar subquery avoids both. Because Cita.ID identifies a single appointment, the subquery should return at most one row. When the id does not exist, the subquery yields NULL, the comparison is never true, and the result is empty, not an error. One thing to keep in mind is that soloActivos still adds er.DateTo IS NULL, so an appointment whose patient role has ended returns nothing by default. That follows from how the existing filter works. I also have to add idCita to the parameter object, or else @idCita is unbound. The summary comment needs updating to say that idCita finds the patient of that appointment.

A test should create two patients and insert an appointment for each one directly into Cita. It should then check that searching by each appointment id returns exactly that patient's EntRoleID, so the first appointment does not match the second patient. It should also check that an id that doesn't exist, such as -1, returns an empty list and not an exception.